The option data provider's per-symbol request bookkeeping is read and changed from several threads, but nothing guards it. Lookups, creation on a miss, and removal can interleave, which can give two threads different entries for one symbol or corrupt the map while it is being read or removed from. Access to this bookkeeping needs to be safe under concurrent callers, and the comment should say so.

Right now GetRequestInformation checks _requestMap.ContainsKey and then either reads the entry or, when queryOnly is false, creates a RequestInformation and stores it. RemoveRequestInformation loops over the symbols it is given and removes any that are present. Neither takes a lock, and the doc comment even admits that callers on different threads may race. Check-then-act is not atomic, so two threads can each create an entry for the same symbol, and one gets overwritten. Mutating the dictionary while another thread reads it can also fail outright.

I will lock on _requestMap itself around the whole lookup/create step, and around the whole removal loop, so a batch removal is atomic with respect to lookups. I could switch to a concurrent dictionary with GetOrAdd, but that changes the field's type and probably its other users, and it would not make the batch removal atomic. A plain lock keeps the change local. Any other code that touches _requestMap directly still needs a check, and it should take the same lock. A test should hammer GetRequestInformation(symbol, false) from many threads and assert that every caller gets the same instance, while removals run alongside it without exceptions.